The document-export service carries leftover debugging statements whose values are never used: a read of the loaded document's footnotes, and a read of the destination server's WordML text after saving. They clutter the code and trigger unused-variable warnings. They should go, with no change in behaviour.

After loading the file stream, the service assigns `_docServer.Document.Footnotes` to `x`, and after `docServerDst.SaveDocument(... WordML)` it assigns `docServerDst.WordMLText` to `ss`. Nothing ever reads either variable. They look like values someone wanted to inspect in a debugger, and they add noise. The same tidy-up covers other files: an unused `fromFile` flag, unused id lists, a throwaway `base64String` alias, and a constructor that builds a polygon only to discard it.

Removing a line is only safe if the read has no effect that later code depends on. Reading `WordMLText` probably serialises the whole document, so dropping it may save work. It would matter only if the getter changed state, which is unlikely for a property read but still worth a quick look at the DevExpress behaviour. The `Footnotes` access looks like a plain getter.

Nothing else in these methods needs to change. A test should export a document and check that the HTML output, with images still embedded, and the WordML placeholder replacement from `req.Properties` are unchanged.